When a template contains {{..}} sections, any [[..]] variables in the text after the last }} are left unexpanded. For example, "x[[a]]{{#note}}y[[b]]" keeps "[[b]]" as is. Variables should be replaced wherever they appear in the template, including after the final section.

The expander pairs text with sections using the lazy pattern "(.*?)\{\{(.*?)\}\}". Each match covers some leading text plus the next {{..}} section. The callback expands [[..]] in group 1 through expandFunc, and a null result keeps the raw text. Anything after the last }} never matches, so Regex.Replace copies it through untouched. The comment even says so. I don't want a second pass over the tail, because that would duplicate the expansion logic. Instead I let the section part be optional at the end by alternating it with \z. The trailing text then arrives as group 1 with an empty group 2, and the comment needs updating to match.

The edge case is that an unmatched group 2 yields an empty Value. The rest of the callback has to treat an empty section as producing nothing, and that still needs a look. There is probably also an extra zero-length match at the very end of the string, including when the template ends in }}. That match should add nothing. A test should pin "x[[a]]{{#note}}y[[b]]" expanding to "x1y2".